The contact list's right-click menu offers only "Send an Instant Message" and "Block". Users want to start sending a file, a voice conversation or a video conversation directly from a contact. Today that means opening a chat first and then acting inside it. Each of these should open the conversation window with that contact, or bring forward the one already open, and then begin the requested action.

Today StartConversationAsync returns a plain Task. It activates an already-open conversation with the contact, or opens a switchboard and shows a new ChatWindow, or shows a warning box when that fails. The caller never learns which window it ended up with, so a menu item cannot ask that window to queue a file send or a media invite. I will make the method return the ChatWindow: the open one when it exists, the newly shown one otherwise, and null when there is no notification connection or opening failed. Callers then chain with a null-conditional call, and a failure stays with the message box that is already shown. I prefer this to a separate lookup of the window afterwards, because it keeps the reuse of an open conversation in one place.

The new menu items in the other partial file depend on this return value. ChatWindow needs QueueFileSend and QueueMediaConversation, and these probably hold the request until the switchboard is ready. That is also why the connection now replays joins and payloads that arrive before a handler subscribes. Tests should pin down that replay, and that a request fails after the connection is gone.